Looking up an AR finance charge by its code doesn't work. An exact key like "=NET60", or a loose one like "~net", is compared against the numeric ID column, not the Code column. So lookups by code return nothing, or the wrong record. Code-based keys should resolve to the record whose Code matches.

In the finance-charge lookup, a key whose prefix shows it isn't an encoded key (pkey of 0 or above) goes to Helper.FindRecordKeyExact or FindRecordKeyLoose on AR_FinanceCharge. The last argument there is the column to search, and right now it is "ID", the same column that the third argument returns. So "=2" probably only matches because the code happens to equal a row's ID, and "NET60" can never match. The fix is to search "Code" and keep returning "ID". Encoded keys still go through ParamEncoder.DecodeKey and stay as they are. The id == 0 check still returns null when nothing matches.

Payment terms, statement types and reason codes have the same bug, so they need the same fix. A test should insert rows with codes "2" and "NET60" into each table. It should then check that "=2" gives ID 1, not 2, that "=NET60" gives 2, and that loose "~net" gives 2. The loose case probably depends on Helper doing a case-insensitive prefix match.